The advisor-filtering dialog no longer builds because the embedded filtering control's Initialize call now expects one more argument than the form passes. The form should compile again and keep setting up the control exactly as it does now, with no new inputs for its callers.

Today frmBlockAdvisorFiltering.Initialize passes six values to ctlAdvisorFiltering1.Initialize: minimum advisors, cutoff type, the two stops, the reversing flag and optimize-by. The control's Initialize probably now takes a seventh argument that callers can no longer leave out. That would match most of the other callers in this batch, which now pass Nothing where they used to skip optional arguments. This form has nothing meaningful to give for that seventh slot, so I pass Nothing explicitly. I don't add a matching parameter to the form's own Initialize. The comment says the form only forwards to the control, and pushing a new input onto every caller of the form for a value none of them has would spread the change for no gain.

I still need to check that the control treats Nothing in that position exactly as it treated the omitted argument before, so behaviour doesn't shift. GetValues keeps its current signature. A test should open the dialog with known inputs, then check that GetValues returns those same inputs unchanged.